The security user class no longer compiles since the user's Type became an enum. When an SSO account is created or updated, is_domainaccount should again receive the numeric kind of account, so domain accounts keep syncing with the same stored values.

The class copies its own fields onto a cf_users row in two places: when it updates an existing SSO account and when it builds a new one. In both, this.Type goes straight into is_domainaccount. The full-record loader now fills Type from cf_user.user_type, which probably makes Type a UserType enum. is_domainaccount is an integer column, and C# does not convert an enum to int implicitly, so both assignments fail to build.

An explicit (int) cast on each assignment fixes this and leaves the column type alone. Changing the column or the entity property would touch persistence for a typing issue, so I avoid that. The cast only keeps the stored numbers the same if the enum's underlying values match the integers that were stored before; I still need to confirm that. I am also bringing in the QuaraZo.EntityModels.Repositories namespace, probably for the preloading options the new sid lookup takes. A test should create and update an SSO user and check that is_domainaccount holds the integer value of the chosen kind, and that e-mail and display name are copied as before.